The static helpers in UDMUtils (GetObjectAdapters, GetValueToReturn, DoesBusWireBelongToBusSection, IsCurrentOrPowerProbe, GetMappedPinDesignators, IsInferredObject, IsInferredFromHarness, PhysicalInstancePath, PhysicalDesignatorPath) can only be called as UDMUtils.Method(obj, ...). Caller code has to spell out the utility class and nest calls instead of reading from the object it works on. The descriptor and navigation helpers used alongside them are getting the same treatment. These helpers should be callable as extension methods on their first argument, for example pin.GetMappedPinDesignators(kind). Existing static-style calls must keep compiling and behave exactly as before.

Each of these helpers is a public static method on the static class UDMUtils. Its first parameter is the object it inspects: an int count, a string value, an INet, a NetItemDirectiveAdapter, a NetItemPinAdapter, an ObjectInfo, a DocumentPhysicalAdapter or an IDocument. None of them is marked with `this`, so they cannot be called on the object. Every caller names UDMUtils and passes the object in. The same pattern exists in ObjectsDescriptorsUtils and StructureNavigator, which are being moved to extension form at the same time.

The fix is to add `this` to the first parameter of each method. I won't move the logic into the adapter types as instance methods. The helpers operate on interfaces and adapters and keep their shared logic in one static class, so extensions give the call syntax without changing any of those types. Bodies stay untouched: the asterisk and empty check in GetValueToReturn, the case-insensitive prefix comparison in DoesBusWireBelongToBusSection, the "SimulationProbe" parameter lookup, the BusSignalIndex and HarnessEntriesPath tests, and the StringBuilder and list assembly of the paths. Because an extension method is still an ordinary static method, every existing UDMUtils.X(obj) call keeps compiling, so callers can move over gradually.

Two receivers are odd. With `this int objectCount`, GetObjectAdapters shows up on every int in scope. With `this string`, GetValueToReturn appears on every string. That is editor noise more than a behaviour change. I'll accept it for consistency, but the names need to stay unambiguous. I'll check whether any other static class in an imported namespace already declares an extension with the same name on string, int, INet or ObjectInfo. If one does, fluent calls would become ambiguous where both namespaces are imported.

Nulls deserve care. An extension call on a null receiver still runs the method instead of failing at the call site. PhysicalDesignatorPath's own comment says its loop runs before any null check, so a null document must not reach it. The extension form doesn't change that, but `doc?.PhysicalDesignatorPath()` is easy to misread, so I'll keep the requirement in mind at call sites. GetValueToReturn already treats null or empty as no value, so it tolerates a null receiver.

Related changes elsewhere make the extensions more useful. IDDMObject now derives from IDMObject and IDDMNet from INet, so DoesBusWireBelongToBusSection probably becomes callable on compiled DDM nets too. The string.Join(';') overload is being replaced by the string form, and signalPart gets an explicit ToString(). These are probably compatibility adjustments that go with this refactoring. They should not change output, though the exact formatting is worth confirming.

Tests should show that both call forms return identical results for the same inputs. They should also pin down the behaviour around the edges:
- GetValueToReturn returns null for empty and "*" and the original text otherwise.
- DoesBusWireBelongToBusSection accepts "a" against "A[8..23]" but rejects an index outside the range.
- IsInferredFromHarness is false for a null or empty HarnessEntriesPath.
- PhysicalInstancePath honours a custom separator.